Achievement progress never reaches the cloud profile. The sync can only report whether an achievement is earned or not, so the site cannot show partial progress such as "3 of 25". The raw current and target counts should be available so the profile shows real progress and resets stay consistent in both directions.

Today the helper that builds an AchievementRow from a value and a target keeps only derived results. It sets Earned from value >= target. It builds ProgressText from Math.Min(value, target) and the target. It computes a ProgressValue percentage capped at 100, or 0 when the target is zero or less. The raw value is lost once the row exists. A cloud snapshot built from these rows would have to parse the display text back into numbers. That text is also clamped: 30 runs against 25 shows "25 / 25". So I'm adding CurrentValue and TargetValue integers to AchievementRow and filling them with the unclamped value and target.

The Revit tracker builds rows its own way, so it needs the same two fields set. The cloud service will map row.CurrentValue and row.TargetValue into its snapshots. A test should pin down three things: three recorded tool runs show up as CurrentValue 3 on the profile, a reset on either side brings every achievement back to 0, and the local ProgressText reads "0 / 25" afterwards.